When one click in the network configuration tab runs several elevated netsh commands, they are started back to back without waiting, so they can overlap and apply out of order. The commands from a single click should run one after another, in the order issued, so the network settings come out predictably.

Today SetNetworkProcessStart builds a hidden netsh start with the "runas" verb, calls process.Start(), and returns at once. A caller that invokes it several times for one click therefore launches each netsh as soon as the previous one has started, not when it has finished, so later commands can run before earlier ones complete. Blocking on process.WaitForExit() right after Start() makes each call return only once its netsh has exited, which orders the commands without touching any caller. I keep everything else: results stay unchecked and exceptions stay swallowed, and the doc comment is updated to say each command is now waited on.

The wait sits inside the try. So if the user refuses elevation and Start() throws, the catch still swallows it and nothing waits. A side effect is that the calling thread, probably the UI thread, now blocks while each netsh runs. That seems acceptable for short commands, but a hung netsh would freeze the window. A test should check that a second command does not start until the first has exited.